When a later flight (not flight 0) is set to start or end with a tread taken over by the adjoining part, the stair calculations ignore it. They read the START/END STEP setting from flight 0 for every flight. Each flight should follow its own setting, so that its first or last tread is placed correctly.

In this calculation, reduce_first_step and reduce_last_step are set from lobjGet on the keys "C", 0, "START"/"END", "STEP", with a literal 0. They become true only when the value exists and equals "A". So every flight c takes flight 0's setting. A flight other than 0 whose own START STEP is "A" still gets a riser before its first tread. Another flight can also lose a step it should keep, because flight 0 happens to be "A". The fix is to index by c, the flight being calculated. Keeping a global flag would not work, since the data model already keys these settings per flight. The "exists and equals A" condition stays the same.

The same hard-coded 0 sits in the spiral, course and other step routines. Their isAstart/isAend and st_set_s/en_set_s flags need the same change, and their comments should stop claiming flight 0 governs. A test should set START STEP "A" only on flight 2. It should run the calculation as both SPIRAL and COURSE (evolute). It should then assert that step 1's HEIGHT is 0 and that no STEP 0 exists.